When a new line is saved on an order without choosing a mechanic, then reopened for correction, the dialog does not reliably come back with "no mechanic". The correction form may show a mechanic the user never picked, and saving again could quietly assign the work to someone. A line saved without a mechanic should reopen with the mechanic field empty (value 0, nothing selected). After saving, the dialog should also keep the id of the record it created, for both order lines and the intake entry, so that later edits and checks address exactly that row.

Today the tests for the line dialog find the saved row only by its content: order id, goods id, mechanic and gross price for a line, and order id plus our description for an intake entry. Nothing ties the row back to the dialog that wrote it. The ids look time-based, so two lines saved in the same second can share an id. The order form reopens a line by passing `idtw` and `id_tw`, setting `poprawiam = "tak"` and copying `zlp_mechanik` into `mechanik` before the dialog loads. If the dialog does not know which row it wrote, the edit path cannot be sure it reads back the same values.

The case I care about is a new line saved with no mechanic chosen. It should store 0 in `zlp_mechanik`, and on reload 0 should mean nothing selected in `cbmechanik`. My guess is that the combo falls back to its first entry, or the save writes whatever the combo happened to hold, and the reload then shows that mechanic. I still need to look at both the save and load sides of `towarDodaj` to find where 0 gets lost.

For the fix, I would rather `btZapisz_Click` leave the new row's id in `idtw` than have callers search by content again. That gives the order form and the tests a single exact key. The intake save behind `btzapiszZgloszenie_Click` should do the same, and it looks like the car dialog will hold `zls_id` the same way. The load path should treat a `mechanik` of 0 as having no selection rather than picking a default.

For tests, I would tighten the existing line and intake assertions to filter on `zlp_id` / `zlpr_id` equal to `okno.idtw`. I would add one test that saves a line without a mechanic, reads `zlp_mechanik` back by that id the way the order form does, reloads in correction mode, and asserts `mechanik` is 0 and `cbmechanik.SelectedValue` is null. Because of the same-second id collision, that test should use its own database instance, so a line saved by another test cannot be picked up instead.